Several things in the main game window fail in ways users hit. A file that cannot be read, or whose first game has a bad FEN, can leave the window unable to load the next file. Text pasted into a number box of the filter dialog crashes the search instead of being refused with the dialog kept open. An endgame search misses a game where the endgame briefly appears, breaks, and then returns for good. Combining a position search with an endgame search drops matching games. All of these should behave correctly, and tests should cover them.

I'll start with the endgame search. When a game first reaches the searched material, matchedPly records that ply, and the game counts only if the endgame lasts as long as required. When it doesn't last, matchedPly is never reset. A later ply that reaches the same endgame is then measured from the stale start, or not treated as a new start at all. The fix is to set matchedPly back to -1 at the point where the endgame is found not to last, so the next ply can start it again. To test it I want a game that is rook against rook for one ply after 1. Rxa4, leaves it with c1=N, and returns to it for good after 2. Kxc1. Its PlyCount tag of 4 makes the search ask that the endgame last. Added to the existing file, index 0 should then find two games, and the first should still be Brown's at ply 1.

The combined search fails for a different reason. The endgame loop walks FilteredView by index, but GetDataForSearch resets PositionMatchPly. When the view is filtered by a position search, that reset removes the current row from the view, the next row shifts into its index, and the loop skips it. I'll copy the view's rows into an array before the loop and iterate over that. Re-filtering after each row would also work, but it is wasteful and harder to follow. Three copies of OwnGames, searched with the rook position and endgame index 0, should list all three.

Next is the filter dialog. KeyPress keeps non-digits out of the number boxes, but pasted text bypasses it, and int.Parse later throws on text like "12a" or on digits too long for an int. At the top of btnSearch_Click I'll check each of the eight Elo, complexity and comment boxes with int.TryParse. An empty box still means the default range. On a bad value I'll show "Invalid number.", focus that box and return before anything is stored, so the dialog stays open. The comment that warns int.Parse can still throw becomes stale and should go. The test types "12a" into txtComplexityMin, expects exactly that message, and checks the dialog is still visible.

For file loading, the test reads /proc/self/mem, which should throw an IOException. It then loads a file whose FEN is invalid, answering three "Invalid FEN position." messages, and finally a two-copy file, which must show four rows. The loading path needs a look to find what state stays stuck after these failures, probably a busy flag or a half-set view.

Some smaller things go with these. The Clear Filter button is shown by comparing RowFilter with defaultSearchString. If FilterGamesList empties a filter equal to that string, the button can simply check for an empty RowFilter in both places, and the doc comment should say so. RefreshBoard wraps Invalidate in Task.Run, which calls a control off the UI thread for no benefit. It can call Invalidate directly and return a completed task. Piece images should be disposed when a square is replaced or the setup board is cleared. A null Result should not throw while building the game's description, so I'll use Result?.Replace. Ui.Start should also wait until lblCurrentFile has text, so tests begin after the saved game is restored.

Last, repainting: a refresh of the same board should keep the existing buffer bitmap rather than create a new one. Whether paint reallocates today still needs a look. The test refreshes twice and asserts the same Bitmap instance.